Adding a warranty type under Preferences > Warranties should not accept a blank type. If someone fills in company, cost and retail price but leaves the type empty and presses Finished, the Warranty window should stay open and nothing should be written to the warranty list. Once a type is entered, Finished should save it as usual. A nameless warranty row would show up as an empty choice wherever a warranty is picked, so this guard matters and needs a test that keeps it in place.

The route is Preferences, then Warranties, then Add warranty, which opens fmWarranty with tbWarrantyType, combCompany, tbCost, tbRetail and btnFinished. I need to check what btnFinished does with an empty tbWarrantyType. My guess is that it either writes a blank row or closes the window anyway. The sales tests already cover the warranty list with its default "No warranty implied or given" entry, but no case tries an empty type.

The behaviour I want matches the dealer-details rule in the contacts tests. A required field left blank keeps the window open and saves nothing, and filling it in lets the save go through. Any fix belongs in fmWarranty's Finished handling. Here I mainly want a test that pins that behaviour down.

The test queues two type values, an empty one and then "Gold 12 months". It fills in the same company, cost and retail both times and clicks Finished each time. It then closes fmWarrantyTypes and lets AnswerWindow deal with Preferences. The second time fmWarranty comes on top, the test reads the warranty types. They must still be only "No warranty implied or given", which shows the blank attempt saved nothing. The list of windows seen must be exactly fmWarranty, fmWarranty, then "fmPreferences: Set Preferences". That probably also means no separate message window appears between the two tries, unlike the dealer-details case. That needs confirming against how AnswerWindow records message boxes. After Reload, the stored types, once sorted, must be "Gold 12 months" and "No warranty implied or given". This proves the valid entry really reached storage and no blank row is left behind.